The shared enums the stage screen uses have been renamed. The hero-detail open reason for a player's own hero is now `HeroView`, and a winning battle result is now `Victory`. The stage screen still uses the old member names and the `Protocol` import, so it no longer builds. It needs to build again with the same behaviour: skill tips for an owned hero, and win music plus the victory panel after a won battle.

Today `UIStage` defaults `HD_OpenReason` to `UIMain.HD_OPEN_REASON.HeroInfo`. In `HD_SkillResponse` it checks that same member before looking up the card by instance id and passing its `AwakeTime` to `EnterSkillTipHero`. `EnterBattleResultPanel` compares the result against `BATTLE_RESULT.VICTORY` to pick the win music and `BattleVirtory`. `UIMain` now tests `HD_OPEN_REASON.HeroView` for the same card-by-instance-id path, and `StageManager` tests `BATTLE_RESULT.Victory`. So the fix is to point this file at those names. I won't add alias members to the enums: a second name for one meaning would let the old spellings hang around.

The `using Protocol;` line probably only served the old enum location. I'll drop it, but I still need to compile the whole file to confirm nothing else here depends on that namespace. The default value matters as well, because it decides what `HD_SkillResponse` does when no caller sets the reason. `UIHeroIconRoot` opens this screen's detail popup without setting `HD_OpenReason`, so that path needs a look. A test should pin two things: a `Victory` result enters the victory panel with win music, and a `HeroView` skill tap uses the card's awake time.